The Menu component has two cosmetic problems. The `using UnityEngine;` directive appears twice at the top of the file, and the private Animator field is misspelled `_animtor`. Both should be tidied so the class reads cleanly and does not trip up anyone searching or reviewing it. Behaviour must not change.

Menu keeps its open/close state in the Animator bool "IsOpen". The property getter reads that bool and the setter writes it through a private field named `_animtor`. Awake fills the field with GetComponent<Animator>() and then adjusts the RectTransform offsets. The file also repeats `using UnityEngine;`, which only gives a duplicate-using warning. The misspelling affects nothing at runtime, but it makes the code harder to read and to search for "animator".

I will drop the duplicate using and rename the field to `_animator` at its declaration, in the getter, in the setter and in Awake. The field is private and not serialized, so no other code or scene data should refer to it, and the rename is purely local. The "IsOpen" parameter string and the RectTransform logic stay as they are. No new test is needed. Existing behaviour should simply hold: setting IsOpen still toggles the Animator bool, and reading it still returns that bool.